When the user moves quickly through the detail grid, the picture box sometimes shows the image for a row they have already left. Whichever background load finishes last wins, not the one for the focused row. The picture should always match the currently focused row, even when earlier loads finish late.

Today BackgroupShowPicture creates a fresh BackgroundWorker on every focus change and never cancels the earlier ones. All of them share backWorkShopPicture_RunWorkerCompleted, and that handler unconditionally assigns e.Result to pictureEdit1.Image. Completion order depends on how long each fetch takes, not on request order, so a slow earlier request can overwrite a newer picture. The cure is to let only the newest worker touch the picture. I'll keep a field with the most recently started worker and have the completed handler return early when sender isn't that worker. Calling CancelAsync is an alternative, but it only works if DoWork checks CancellationPending, and the image fetch probably can't be interrupted in the middle, so stale results would still arrive.

RunWorkerCompleted is raised on the thread that started the worker, which is the UI thread here. So assigning and reading the field needs no locking. Stale workers still run to completion and their images are simply thrown away. Returning early also means an exception from a stale worker is never rethrown via e.Result, which seems acceptable. A test should start two loads, make the first finish after the second, and check that the second row's picture stays.